This part of the spreadsheet export has small readability problems. A comment about the first item row contradicts itself: it says the 1-based row lands on the item row, then says the sum starts at the header row. One row variable is assigned but never used, and another is misspelled "Totol". The code should read clearly and accurately, with no change to the workbook it produces.

The comment above nStartRow says two things that cannot both hold. It claims that using the zero-based index as a 1-based Excel row lands on the item row. Its own example, with title at index 6, header at 7 and the first item at 8 (Excel row 9), ends with the sum starting at G8, which is the header row. The example is right: a zero-based index read as a 1-based row number names the row above it. I am rewriting the comment to say that once, plainly, and leaving nStartRow and the formulas alone. Whether the sum should include the header row is a separate behavioural question and should be handled on its own.

The blank-row step stores its result in gOddIndexRow, which nothing reads, so I call CreateRow(nCurrentRow++) and drop the variable. The increment still happens, so later rows are unaffected. I rename gTotolRow to gTotalRow at both uses, its declaration and the GetCell(5) call. Nothing here changes output. A test that compares the generated sheet's cells and formulas before and after would confirm that.